Messages relayed from the phones arrive garbled whenever they contain non-ASCII text such as "mañana sí". A message body that itself contains a '|' also reaches the handler cut short. Both should be delivered exactly as the phone sent them, even when a character's bytes are split across separate reads.

Right now the receive loop appends each byte to stringBuilder as (char)buffer[i]. That treats the stream as Latin-1, but the phone sends UTF-8, so every multibyte character turns into one junk character per byte. I can't just decode each read chunk with Encoding.UTF8.GetString, because a read can end in the middle of a character. So I'll keep a UTF-8 Decoder alive across reads and feed it one byte at a time, appending whatever chars it returns into a small two-char buffer. The framing bytes \x02 and \x03 never occur inside a multibyte sequence, so scanning them byte by byte still works. On \x02 I reset the decoder so a partial sequence doesn't leak into the next frame.

Second, Split('|') breaks the message text apart. Capping the split at three pieces keeps the tail of the message whole. I still need to check that the DATA handling reads the text from the third element.

The tests should send "mañana sí" with the first write ending inside 'ñ', and also a body like "precio 10|20".